Window's old anchor constants (CENTER, TOP_LEFT, TOP_RIGHT, BOTTOM_RIGHT) are being retired in favour of the drawing helper's alignment flags. ButtonWindow still passes CENTER when it draws its background image and its label, so it no longer fits the new alignment scheme and will break once those constants go. The button must keep looking the same. Its image stays centred in both states, falling back to the normal image when there is no valid pressed one. Its label stays centred plus its text offset, shifted one pixel right and down while pressed.

Right now the button's draw routine has four places that take an anchor. In the pressed state with IMG_SINGLE it draws either m_imgPressed[0] or, if that is not valid, m_imgNormal[0], at Width()/2, Height()/2 with CENTER. It then draws m_namePressed with m_fontPressed at the centre plus m_textOffs plus one pixel on each axis. The normal state does the same with m_imgNormal[0] and m_nameNormal, without the extra pixel. All four calls depend on the CENTER constant, which belongs to the alignment scheme being removed.

The same move shows in other places. GamePlayHUD now passes DGHelper flags combined with bitwise OR, such as ALIGN_HCENTER | ALIGN_VCENTER, where it used to pass Window.CENTER. CTrophiesWindow drops the Window. qualifier on WindowApp. In ButtonWindow I only swap the anchor at those four calls for ALIGN_CENTER. I leave the coordinates, the pressed-image fallback, the one-pixel push and the blend and layer calls alone. The unqualified name keeps these member calls short. Before relying on it, I need to confirm that ALIGN_CENTER resolves from ButtonWindow's scope. I also need to confirm it means horizontal and vertical centring together, as the HUD's HCENTER | VCENTER does, and not horizontal only. Otherwise the label would sit off its vertical centre.

Other users of the retired constants probably need the same treatment, and I should search for them. A test should draw the button in both states and check three things. The image is centred. The pressed image falls back to the normal one when it is invalid. The label lands at the centre plus m_textOffs, with exactly one extra pixel on x and on y while pressed.